When a cloud project is opened a second time, the marker synchronization step finishes immediately instead of actually checking with the cloud, so the opened project can be stale. This happens because the request from the earlier open is never cleaned up. Each open should run a real sync, however the previous download ended.

Just before the cloud branch of the opener, a local `process` of type IDisposable is declared to hold the running request. It is declared with no initial value and never disposed. Going by the comment I am adding, a request's Done flag stays raised until the request is disposed. So a request left over from one open keeps signalling completion, and the next open's synchronization check ends at once. The download section has several exits: the no-changes path calls showOperationResult, and there are other early returns and possible exceptions. Adding a Dispose call on each of those paths would be easy to get wrong.

I'll wrap the whole download region in try/finally and dispose `process` in the finally block when it is non-null. That means `process` must start as null so the finally block compiles and is safe on paths that never assign it. A test should open the same cloud project twice and check that the second sync really runs. It should also check that an early exit from the download still releases the request.